Whenever the store reads the hub as current again, it sends outbox requests on its own. That covers requests loaded from the outbox file at start-up and requests left behind after a failed send. The owner never chose to send them at that moment. Requests should instead stay saved in the outbox until the owner sends them again. Each one should still reach the hub only once when sent.

Right now the refresh path calls ResumeOutbox after DropOtherConnections and before ReplayTakenTalk. Under the gate, and unless the store is disposed, has a StorageError or KeyIsHeldBack, it walks state.OutboxOrder. For each scope that has no claim, whose pending head carries no refusal and reads Current, and that is not already in readyLine, it adds the head to readyLine. It then calls SendNextReady. So a request saved in an earlier session, or one that failed to send, goes out on the next refresh with no action by the owner. I want those requests held until the owner retries them. The cleanest fix is to drop ResumeOutbox and its call entirely. Gating it behind a setting would keep the automatic path alive for no one. I also need to reword the TransmitHeadAsync summary: a send that fails for reasons other than a request refusal or registered login text now leaves the head saved until the owner sends it again, not waiting for the next pass. I still need to check that readyLine and SendNextReady are reached from the explicit retry path, so nothing becomes dead code.

The outbox test should pin this down. A new store over the same folder holds the loaded request through RefreshAsync. After RetryAsync, the outbox empties. A second RetryAsync on a request that has already left sends nothing more. The hub should record exactly one accepted copy under the original request id, and exactly one "refused " entry for that same id. The outbox file should end empty. The fixed delay in the test is no longer needed.